The trader upgrade test only covers the happy path: it gives the player a huge coin balance and then upgrades through every level. Nothing checks what happens when the player can't afford an upgrade. The test should confirm that an unaffordable upgrade does nothing and that the button looks disabled.

Right now the test hires a trader, earns 100000000000 coins, opens the trader menu, finds the TraderElementView row for that UserTrader, and loops upgrades up to MaxLevel. Because the balance is always large, the insufficient-funds branch of OnUpgradeButtonClick never runs. Its visual cue never runs either; the row's UpgradeText appears to be colored #666666 when the upgrade can't be afforded, which I should confirm. The neighboring job tests are getting the same treatment: rescue and recommend-trader each now check the failing case before the successful one.

I'll drain the wallet with SpendCoin(GetCurrentCoin()) rather than relying on whatever starting balance the boot gives. That way the case can't be afforded no matter what the config says. With zero coins I open the menu, click upgrade, and assert that the level stays at 1 and that UpgradeText contains the grey color. The row has to be built while the wallet is empty, so the text color reflects that state. Only then do I earn the big balance so the existing loop runs unchanged.